The download/upload sync code is hard to read because several local variables have names that mislead or nearly collide. In the monthly-card sync, the result of adding a card's base info is called "addRateResult", though no rate is involved. In the temporary-to-monthly conversion, the in-area record is held in a local whose name differs only by the case of its first letter from the other record used beside it, so the two are easy to mix up. The names should say what each value is, so the logic can be reviewed and changed without mistakes. Behaviour must not change.

Right now the monthly-card base-info path calls monCdBusiness.Add_Cloud_New and stores the return value in addRateResult. It then checks whether that value is <= 0 and logs a failure. The name looks like it was copied from a rate-adding routine. The same copied name shows up in sibling sync classes, for example the group-client path around tmpCdBusiness.Add_Cloud and the monthly-type path, which has addRate1Result. In all of them the value is just the outcome of an insert, so I will rename it addResult everywhere.

The more serious problem is in the temporary-to-monthly conversion. A local named tmpCdInOutInfoTempModel holds the in-area record returned by GetModel_InArea(Plate). Beside it, TmpCdInOutInfoTempModel with a capital T supplies the outDevAdr and the serialNum for the new "MC"-prefixed monthly record. The only difference between the two names is the case of one letter. That makes a line like "tmpCdInOutInfoTempModel.outDevAdr = TmpCdInOutInfoTempModel.outDevAdr" nearly unreadable, and a wrong-case typo would still compile and quietly read the wrong object. I will rename the local to inAreaModel because it is the vehicle's in-area record. I will leave the capitalised one alone, since it is probably a field or parameter used elsewhere. Renaming that one would spread the change further, and I don't need to.

The rename has to be exact. Every use of the local gets the new name: the outTm, payTm and deadline assignments, dealTag = 1, the "临时转月租" remark, the UpdateInArea call, and the inTm, inDevAdr, inUserCode, inPic and inCarNo used to build the new record. Every reference to TmpCdInOutInfoTempModel has to keep pointing at that object, namely outDevAdr and serialNum. If I swap even one of these by mistake, the code still compiles but stamps the wrong device or entry time.

While I'm at it, the other sync files get the same treatment. garContent becomes funcContent. The sendResult1 variables that hold AddRole's result become roleResult. tp and tp1 become rowCount and addedCount. DeleteSelectInfo becomes SyncTradeInfo because it both deletes and updates, and its monBusiness local becomes tmpBusiness. There are no logic, comparison or message changes. A test should check that the conversion path gives the in-area record the same outDevAdr, dealTag and remarks as before, and that the new monthly record takes its entry fields from the in-area record and its serial number from the capitalised model.